The range-screen tests repeat the same block every time the password dialog comes up: wait for the dialog, type a number into its password box, press OK. That block is written out four times across the Shift+F1 person-in-charge test and the Shift+F5 settings test. Each test also keeps its own local lambda for finding the dialog. This makes the tests long and easy to get wrong. I want one shared way to say "answer the password dialog with this number". The two tests should keep checking exactly the same behaviour and produce the same recorded results.

Today each password step in these tests is a `手順` whose condition is `fncPW() IsNot Nothing`. `fncPW` is a local `Func(Of mFrmPassWord)` wrapping `画面(Of mFrmPassWord)()`. The step's action sets `txtPassWord.Text` and then calls `AcceptButton.PerformClick()`. The person-in-charge test does this with "999" and then "123". The settings test does it with "1234" and "5051". The only thing that changes between the four copies is the string. On top of that, the settings test uses `fncPW() Is Nothing` in a later condition to confirm the dialog has gone before it checks that `FrmMT5051_設定` is showing.

I'll add one private function in the test class that takes the password string and returns an `操作` built with `手順`. Each of the four blocks then becomes a one-line call. I considered keeping `fncPW` and only moving the action into a shared `Sub`. That would still leave a per-test lambda, and the condition would still be copied each time, so I'd rather fold both the wait and the answer into one step. Once that's done, the local `fncPW` declarations have no remaining use and I'll delete them.

For the condition I'll use `表示中(Of mFrmPassWord)()` instead of the null check on `画面(Of ...)`. The test already uses `表示中(Of FrmMT5051_設定)()`, so the password dialog will be checked the same way as the other forms. The later condition in the settings test becomes `Not 表示中(Of mFrmPassWord)() And 表示中(Of FrmMT5051_設定)()`. There's a subtle difference to keep in mind. `画面` probably returns any open instance, while `表示中` probably also requires the form to be visible. If a dialog that is closed but not yet disposed still gets returned by `画面`, the old check could wait longer than needed. The new one should not. I still need to look at both helpers to confirm this is the intended behaviour. Inside the action I'll still go through `画面(Of mFrmPassWord)()` to reach the textbox and the button, because the condition has just confirmed the dialog is on screen.

One edge case: the action looks up the form twice, once for the text and once for the click. That's fine because nothing closes the dialog between the two calls. The combined condition uses `And` rather than `AndAlso`, so both sides are evaluated. That matches the current code, and both calls are side-effect-free queries, so I'll leave it as it is.

The expected lists in both tests should stay byte-for-byte the same. That way the refactor is pinned by the existing assertions. The person-in-charge test should still record the name and message after "999" and the name after "123". The settings test should still record "閉じた" after the wrong password "1234" and "開いた True" after "5051". If any of those drift, the new helper is waiting on or answering the dialog differently from the old steps.